When an export writes its sidecar files alongside the copy, the manifest lists them without their size or checksum. That leaves recipients no way to verify they received each file intact. Each file written should be recorded with its byte size and SHA-256 hash, in the order written.

ExportSidecars already builds the CSV and EDL sidecars and returns them as a pair, but nothing gathers size or hash information about the files an export actually puts on disk. I'll add a small helper that takes the written files as (what, path) pairs, opens each one, and records a ManifestFile with its label, bare file name, stream length and lowercase hex SHA-256. Keeping the caller's order makes the manifest match the write order. Storing Path.GetFileName rather than the full path keeps local directories out of the manifest.

Hashing can be slow on large media, so I check the CancellationToken before each file rather than only at the start. HashData on the open stream avoids loading whole files into memory. ManifestFile probably needs defining, and the manifest writer has to call this helper once every file has been written. A test should check that the size and hash match a known file, that order is kept, and that a cancelled token throws.